The tooltip test P8 fakes the pointer by calling the EventTrigger's own pointer-enter and pointer-exit methods. It should work the way the game is actually wired: the test should run the pointer-enter and pointer-exit listeners that the tooltip registered on the trigger. Then the test really checks that hovering opens the tooltip after the delay and leaving closes it, and it does not depend on how the test host routes those calls.

Today P8 gets the button's EventTrigger and calls OnPointerEnter and OnPointerExit on it with a fresh PointerEventData. That only reaches the tooltip if the EventTrigger in this host passes those calls on to its registered entries. I have not confirmed that it does. The game's TooltipTrigger probably hooks itself up by adding entries to the trigger's triggers list. The most direct and honest way to simulate the pointer is therefore to invoke exactly those entries. I'll add a small static helper, Pointer, that takes the trigger and an EventTriggerType. It filters triggers by eventID and invokes each matching entry's callback with a new PointerEventData for EventSystem.current.

If several entries share a kind, all of them run, as they would in Unity. If none match, nothing happens. I'd rather keep this as a local helper than change how the host's EventTrigger dispatches, since other tests may rely on that. The filter uses Where, which the file already uses elsewhere, so the Linq import should already be there. The three call sites switch to the helper, and the assertions stay the same. After 20 frames the tooltip is not yet activated, and after 6 more it is. Exactly one Text shows the unescaped tooltip text. Two frames after the pointer leaves, the tooltip is deactivated and that text is destroyed. With empty tooltip text, hovering for 30 frames never activates it.